In item_control, the comparison field that sorts affixes by how often they appear is named `sortType`. That generic name hides what it compares, unlike its siblings `byLvl` and `byCost`. It should be renamed to say it sorts by frequency, so readers can tell the comparisons apart. Behaviour stays unchanged.

The class holds three Comparison fields. Two are named for their key, `byLvl` wrapping AffixClass.CompareAffixLvl and `byCost` wrapping PropertyClassNew.ComparePropCostMulti. The third wraps AffixClass.CompareAffixFrequency but is called `sortType`, which reads like a setting that picks a sort mode rather than one fixed comparison. I'm renaming it to `byFrequency` to match the `by…` pattern. I prefer that to something longer like `sortByFrequency`, because the siblings already set the pattern.

The field is private, so only this class can refer to it. The one use I know of is in SortAffixFrequency, which passes it to itemList.Sort. I'll search the rest of the class for any other `sortType` reference before finishing, since a missed one would stop the build. The comparison delegate itself stays the same, so sort order is unchanged, and a successful compile is the real check. No new test is needed.